Several local variables in the PACS server settings dialog code have names that say nothing about what they hold. The view model passed to the PACS setting dialog in Add and Edit is called g. The insertion position in the Up and Down commands is called id. The loop variable that copies servers back into the saved setting is called e. Comments that explain the Up and Down arithmetic repeat the vague name. These should read clearly, matching the descriptive naming being applied across the other dialogs, with no change in behaviour.

The Add and Edit handlers each build a PacsSettingViewModel into a local called g and pass it to PacsSettingDlg. Add passes vm.AETitle and null. Edit passes vm.AETitle and a copy of the selected row's ServerInfo. A reader can't tell from g that it is the dialog's view model, so I'll call it pacsVm in both places. The name is local to each handler, so reusing it causes no clash. ServerInfo is still read from pacsDlg, and the ShowDialog() == true checks stay exactly as they are.

In UpCommand and DownCommand the position is computed as Servers.IndexOf(SelectedViewModelItem) minus one or plus one and stored in id. That name suggests an identifier, but the value is a list position that goes to Servers.Insert. I'll rename it index. The comments that walk through [A,B,C] also say "id is 0" and "id is 2", so they have to change with it or they will name a variable that no longer exists. The arithmetic stays exactly as it is. The item is removed before it is inserted, which is why minus one moves it up one place and plus one moves it down one place. The selected item is still reassigned to SelectedViewModelItem afterwards. Both commands have CanExecute conditions that bound the index, and I'm not touching those, so the edge rows behave as before.

In the save command, foreach (var e in this.Servers) copies each e.Setting into srcSetting.Servers after clearing it. The name e reads like an event argument, so I'll call it server. Nothing in this file reuses the outer names in a way that would shadow, and the lambda bodies are self-contained.

The other dialogs get the same treatment. One has a SaveSeries path where d, md, e2 and d2 become dlg, progressVm, errorVm and errorDlg. In the CStore sender, js becomes storeClient. In SeriesDownloadViewModel, targetGetter becomes target and c becomes dots. Elsewhere there are ids, l and p, which become id, settings and points. Keeping this file's new names in line with those (pacsVm alongside progressVm and errorVm, plain index) keeps the naming consistent across the namespace. Renaming is the right size of fix. Nothing here calls for restructuring, and extracting the up/down logic into a shared helper would change more than the task asks.

Since every change is a local rename, the useful checks are behavioural ones that must stay true. Moving B up in [A,B,C] should give [B,A,C], and moving it down should give [A,C,B], with B still selected afterwards. Add should append only when the dialog returns true, and Edit should replace the row's Setting only on true. Saving should write the servers back in the current grid order. Compiling is the main proof, because a missed reference to g, id or e would fail to build.